The cost analysis for a work site ("obra") under a given budget leaves out many cost lines that have no chapter assigned. Machine hours, invoice lines with and without an article, expense and income lines, and both sides of internal transfers all disappear from the totals whenever their chapter field is NULL. The queries are clearly meant to accept lines with no chapter, and only lines whose chapter starts with '#' should be dropped. Lines with a NULL chapter must be counted again, so that the reported costs and totals for the site match what was actually booked.

Every sub-query that builds the cost analysis filters the chapter column twice. One filter is a plain exclusion, such as PICap NOT LIKE '#%', FCGLCap NOT LIKE '#%', GILCap NOT LIKE '#%', LIIDCap NOT LIKE '#%' or LIIOCap NOT LIKE '#%'. The other is a group that explicitly accepts NULL, a blank ' ', or a chapter code found in CAPITULO for the same work and budget. That second group shows the intent: a line without a chapter belongs in the analysis. The first filter undoes it.

The cause is how SQL handles NULL with three-valued logic. When the chapter is NULL, NULL NOT LIKE '#%' evaluates to UNKNOWN, not TRUE. Because all the conditions are joined with AND, the WHERE clause does not pass, so the row is dropped before the IS NULL branch of the later group can help. This affects the PartesI1 machine-hours query, both Cosfaol invoice queries (with and without article), the Cosgiol expense ('G') and income ('I') queries, and the destination and origin sides of Intart1. The result is that totals understate cost, and for income lines they also misstate the offset, since those lines are negated to subtract.

My fix is to make the exclusion NULL-aware in each place: (col IS NULL OR col NOT LIKE '#%'). I considered COALESCE(col, '') NOT LIKE '#%'. It is equivalent, but it wraps the column in a function and reads less like the neighbouring IS NULL groups, so the explicit OR fits the surrounding style better. I also considered dropping the '#' exclusion and relying on the CAPITULO membership check. That is risky, because a '#'-prefixed chapter may well exist in CAPITULO for the work and would then slip through. Folding both conditions into one expression is possible too, but it would make the text harder to compare across the seven queries. Keeping the change small and identical in each query makes it easier to review.

Edge cases: a blank ' ' chapter already passes NOT LIKE '#%', so nothing changes for it. A chapter starting with '#' is still excluded, because the IS NULL branch is false and NOT LIKE is false. For NULL chapters, the decomposition filter still needs a look. The correlated subquery compares Descomp.CapCod to the NULL chapter, which never matches, so such a row passes only if its decomposition code is NULL or blank. That behaviour is separate and stays as it is for now, but it is worth checking afterwards whether NULL-chapter rows with a decomposition code are expected.

Because the queries are concatenated strings, I need to keep the spacing around each fragment intact so that no tokens run together. The parentheses also have to stay balanced with the following AND group. Other queries elsewhere in this class or in sibling analysis services probably use the same NOT LIKE pattern on nullable columns. They are worth searching for, even though this task only covers these sub-queries.

A test should seed, for a single work and budget within the date range, one row per source with a NULL chapter, one with a blank chapter, one with a valid CAPITULO chapter, and one with a '#'-prefixed chapter. It should assert that the first three appear and the '#' one does not. It should also check that Cosgiol income rows with a NULL chapter now reduce the total, with the price and total negated as intended, and that both Intart1 sides are included.